The tournament timeout test sets itself up by hand. It opens the inventory, taps the "1" booster through a long UI chain, starts matchmaking and waits for the room, which copies what the room-joining helper already does. The economy tests hold a private copy of that same tap code. The setup should be declared in one line, with booster taps shared, so the tests read clearly and stay in step.

Today ToRoom in the multiplayer tests shows the inventory for a stadium card, calls StartMatchUp and waits up to 15 seconds for PhotonNetwork.inRoom, always with no boosters chosen. TournamentStartsWithThreeAtTheTimeoutAndPaysTheTopScorers needs booster "1" active, so it can't use ToRoom. It repeats every one of those steps itself and clicks the booster's button by hand. EconomyTests has a private Tap that does the same click through its Card lookup. So two copies of one UI gesture live in separate test classes.

I'll move the tap into World as a public Tap(menu, id) that finds the single Booster named id under _inventoryContent and invokes its first child's Button. That means World needs UnityEngine.UI. EconomyTests drops its private Tap and calls World.Tap. ToRoom gains a params string[] of booster ids, tapped after ShowInventory and before StartMatchUp, so current callers need no change. A separate helper just for this one test would leave the duplication in place. The tournament test then becomes one ToRoom call with "1", and its assertions on 5000 - 250 coins and the booster count dropping from 3 to 2 should still pass unchanged.